Searching by name or by sequence in this business-layer lookup can produce a malformed SQL condition. When no earlier filter has been set, the clause begins with a dangling "AND", so the query fails. The name and sequence filters should work alone or combined, giving a valid WHERE clause in every case.

Right now each optional filter appends to db.where with an unconditional " AND " prefix. That includes the starts-with-asterisk likeAll branch on Nome, the plain like branch on Nome, and the equal filter on Sequencia. It works only if something has already been written into db.where. When the name filter is the first or only condition, the text starts with " AND ...", and the SQL built from it is probably invalid. The same happens when only sequencia.isGreaterThanZero() holds.

The smallest fix is to prefix " AND " only when db.where is not null or empty, using string.IsNullOrEmpty for each filter. I could instead collect the conditions in a list and join them. But the surrounding code builds db.where by concatenation, so guarding each append keeps the style consistent. The parameter additions stay as they are. A test should cover four cases: name only (both branches), sequence only, both together, and neither. No clause should start with AND, and consecutive conditions should be joined by exactly one AND.